The event provider finds the control's events connection point using an IID typed out as a raw 16-byte array. Nobody can read it or check it against the events interface, and it silently goes stale if that interface's identity changes. The lookup should always use the events interface's own IID.

Right now `Init` builds a `Guid` from a literal byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. If the lookup fails, it throws before `m_ConnectionPoint` or `m_aEventSinkHelpers` is set, so the provider stays unconnected and the next add retries. That behaviour is fine and I keep it. The problem is that the IID exists twice: once on the `_DSisEvents` interface and once as opaque bytes here. Rewriting the bytes as a GUID string would still leave two copies, so I'll read `typeof(_DSisEvents).GUID` instead. That ties the lookup to the interface the sinks actually implement.

The main risk is that `_DSisEvents` has no explicit `GuidAttribute`. In that case the runtime generates a GUID, which won't match the control's connection point. I still need to confirm that attribute is there and that its value is what the control advertises. The doc comment also has to stop mentioning the byte array. A test should check two things: adding a handler still connects to the live control, and a failed lookup still leaves both fields null so a later add can retry.